The asset library no longer builds against the current accounting library, and this file is one of the places that breaks. Postings now expose their account and contra account in a more general form, so the HB2 check that skips cost-account postings no longer compiles. The enum value used to store the completeness-status entry in the value store has also been renamed and moved to another type. The file should build again. The HB2 exemption for OrdKosten and AoKosten accounts should behave as before, and the completeness date should still be written under the same meaning.

Three spots in this file use types that have changed. When the completeness status is saved, the code creates an AfaWerteSpeicher for the mandant and casts a value type to short. That value type comes from AfaWerteSpeicherTypen.VollstaendigkeitsStatusBis. In the current model the matching entry is AfaWerteSpeicherWerteTyp.AnlagVollstaendig. I only switch the constant. The cast and the WertString assignment from zr.Ende stay as they are. I still need to confirm that the new value maps to the same stored number, because existing rows in the value store must still be found.

The bigger break is in the two HB2 checks, one position-based and one in the second variant. Both skip a posting when its Konto or GKonto has the function OrdKosten or AoKosten. They read Funktion directly from b.Value.Konto and b.Value.GKonto. These properties are probably now typed as a base account type that has no Funktion, and only Sachkonto carries it. The same shift shows elsewhere: BilanzBuchung now needs a cast to BuchungBilanz, and BerechnungResults.OK has become None. So I test each side with an as-cast to Sachkonto and a null-conditional read of Funktion. The existing null checks on Konto and GKonto stay. A direct cast would throw on any account that is not a Sachkonto. The as-cast instead lets such an account simply fail the comparison.

One edge case needs care. Any account that is not a Sachkonto now counts as "not a cost account", so such postings still need a match in BuchungenSb. Before, every account exposed Funktion, so this is a small change in meaning. I think it is right, since cost functions belong to general-ledger accounts. Both checks must use the same condition, because their comments promise to treat these postings alike. I am changing both together for that reason.

Tests should cover both variants. A posting whose account or contra account is a Sachkonto with OrdKosten or AoKosten must be skipped. A Sachkonto with any other function must not be skipped. A null account or a non-Sachkonto account must fall through to the matching logic. A further test should check that the completeness entry is saved under the renamed type and can be read back.